The name of the custom appointment property that stores the linked Google Calendar event ID is written out as the literal "GCalID" in many places. It is used when uploading, matching, modifying, deleting, writing the backup and clearing links. If one spelling drifts, that code path silently stops seeing the link, and appointments end up duplicated or wrongly deleted. I want every part of the sync to use one shared definition of this name. Behaviour must not change, and appointments already linked on a device must still be recognised.

Right now this file indexes `Properties["GCalID"]` six times, in four loops. One is the loop that marks appointments for local deletion when their ID is missing from `_Google_Events_List`. Another is the backup writer that emits each ID inside an `ID_URL` element. The third is the modify loop that calls `GetById` and then `Appointment2Event`. The last prunes `_Database_GCalID` of IDs that still have a live appointment. Other files repeat the same literal. The Upload code matches an appointment to a feed entry by comparing with `Id.AbsoluteUri`. The Outlook helper decides `hasGCalID` and finds an appointment by ID. The insert path adds the property with `PimPropertyFlags.CanBeSearched` and sets it to the new entry's URI. The clearing routine sets it to null and calls `Update`.

The problem is duplication. All these places must agree exactly, but the compiler cannot check a string. A misspelling would make `Properties.Contains` return false. The appointment would then look unlinked and be added again, or its Google event would count as orphaned and be deleted. A per-file constant would only move the problem, because the writer in the insert path and the readers in Upload and Outlook code sit in different places. So I'll put one named constant in the shared header class, `RC_Header`, and have every reader and writer refer to it.

The constant must keep exactly the current string, "GCalID". Appointments already on devices carry that property name. Renaming it would cut every existing link on the next sync and cause mass duplication or deletion. The backup XML keeps its `ID_URL` element, so old backups still read the same way. Local variable names like `_Appnts_With_GCalID_List`, and comments that mention GCalID, can stay as they are. They describe the concept, not the key. I'll also need to search the whole project for any remaining "GCalID" literal used as a property key, so that no path is missed.

A test should check that the constant equals "GCalID". It should also check the round trip: an appointment inserted through the upload path can be found again by the ID lookup, is matched against the feed, and is not queued for deletion. After clearing, the property should be null and the appointment treated as unlinked.